The parking module (045) now needs two more things from the Directory's entity manager. It needs an existence check that can ask for an entity that is not cached yet, and it needs a notification when entities are added. The fake entity manager used in the client-library tests no longer matches the interface. It has to match again so the test project builds and the tests keep running.

The test fake in Tests.ClientLibraries implements the entity manager with simple members. EntityExist(Guid) checks the Entities dictionary, RemoveEntity removes from it, QueueUpdateWorkItem runs the work item at once, and the other members are stubs. IEntityManager is partial and is now gaining an EntityExist(Guid, bool queryIfMissing) overload and an EntityAdded event of EventHandler<EntityAddedEventArgs>, so the fake must provide both or it stops compiling. The fake has no backing Directory to query, so I have the overload ignore queryIfMissing and answer from Entities, the same as the one-argument version.

For the event I use empty add and remove accessors rather than a field-like event. Nothing in the fake raises it, and a field would only draw an unused-event warning. If a test later needs to simulate entities being added, it should become a real event with a raise helper. A test should pin down that both EntityExist overloads agree for known and unknown Guids.